The SettleFlow method of this energy splitter node uses meaningless local names (num, num2, num3). Because of them the power math is hard to follow: summing inputs, applying _mod, counting connected outputs and dividing among them. Rename these locals so each one states what it holds. The behaviour must stay exactly the same, so maintainers can reason about the flow and review later fixes more easily.

SettleFlow sums the Power of every input port into num. It adds _mod to that sum and floors the result at zero with Mathf.Max, then uses the result to decide between EnergyUsed and EnergyNeeded. It counts connected output ports into num2, divides num by num2 into num3, and assigns num3 to each connected output. The comments already explain the arithmetic, for example inputs 2 and 3 with _mod -1 giving 4, split as 2 each over two connected outputs. The variable names don't carry that meaning, so a reader has to hold the mapping in their head. I'm renaming them to totalPower, connectedOutputs and powerPerOutput. That is a pure rename, with no reordering and no changes to expressions.

I'm deliberately not touching the division by zero when no output is connected. The existing comment notes that no port receives the result in that case, and fixing it isn't the point here. Because these are locals, nothing outside the method has to change. A test should pin down current behaviour so the rename can be checked. Inputs 2 and 3 with _mod -1 and two connected outputs should give 2 on each connected output. A negative net total should floor to zero and set EnergyNeeded to -_mod. Unconnected outputs should stay untouched.